Several win-screen tests open a generic machine and then rewrite its settings by hand: they swap in win-screen prefab paths, switch on the five-of-a-kind screen, turn on scenes instead of screens, or build a jackpot screen directly. They also call GUI animation methods themselves. Because of this, the tests pass even when a real machine is configured wrongly or the spin flow never shows the screen. The tests should open the actual machines that ship with each feature. They should reach each screen the way a player would and confirm that the game is left unpaused afterwards, with the correct free-spin count.

Right now most of these tests start with a bare OpenMachine() and then mutate Settings.data. The big/mega/ultra theory replaces winScreensDefinitions with a fresh WinScreensDefinitions and points each mainPrefab at a Panda prefab path. The Bonanza ultra-win test does the same for BonanzaUltraWinScreen. The five-of-a-kind theory sets hasFiveOfAKindScreen and fiveOfAKindPrefabName. The Panda level-up test sets useScenesInsteadOfScreens. So these tests check the screen classes, not whether any shipped machine is actually wired to them. A machine whose settings lost the prefab path would still pass.

The jackpot and retrigger tests skip the game flow entirely. The jackpot test calls AbstractJackpotWinScreen.Create("Panda", ...) and checks a closed callback. The retrigger test calls gui.setFreeSpins(4) and gui.addedFreeSpinsAnimation(3) on MachineGUI directly. Neither can notice if the real win path fails to raise the screen, or leaves the view paused afterwards.

I plan to open named machines whose own settings already carry the feature. Bursting covers the Panda big/mega/ultra screens and the level-up scene. Grape covers the Bonanza ultra win, Rhino the Panda jackpot, and CoinRainMachine the five-of-a-kind celebration and the retrigger. I am inferring this mapping from the screen types each test expects, so I need to check each machine's settings before relying on it. The alternative the code suggests is to keep patching Settings.data. That is exactly what hides misconfiguration, so I'll drop it. The related lobby test in another file moves from Ghost to Bursting for the same reason. It navigates with PrevPageButton to Page4/Bursting, waits for PandaLevelUpScreen, and no longer forces hasStageUnlockPopup on the machine's settings.

For the jackpot test I'll drive the flow with Win(new JackpotWin(90000, eJackpotType.BRONZE)), run 2.1 seconds, and locate the screen with Find<PandaJackpotWinScreen>(). Without the Create call there is no callback to observe. Instead of checking closed, I'll assert that the screen is destroyed after the collect click and that View.isPaused() is false. That is the outcome a player actually depends on.

The retrigger test needs the spin service to hold the free spins, not just the GUI label. I'll pull spinService out of the machine with Field, cast it to ISpinService, and call addFreeSpinsToSpinResult(7). I'll also set the GUI to 7, then trigger Win(new ScatterWin(3)) and run 2.1 seconds. The floating text should still read "+3" and still be parented under FreeSpinsContainer/Amount. After the animation the screen should be gone, and the counter should read "7". I'm not sure why the retrigger leaves it at 7 rather than adding the three spins, and I should confirm that is the intended behaviour before pinning it. View should be unpaused at the end as well.

One edge case is timing. Routing through Win adds the game's own delay before a screen appears, so the jackpot and retrigger finds need a Run of roughly two seconds first. The jackpot test's existing 5.1-second wait before the collect button shows stays as it is. The big-win theory still builds its own SpinResultsCalcualtor from Settings, so it now reads Bursting's table dimensions. Its multiplier thresholds should be rechecked against that machine.

The tests should pin down four things: each named machine shows its themed screen through the normal win path, the screens close on the documented presses, the free-spin counter ends with the expected value, and the game is unpaused once each flow finishes.